The menu has a few loose ends. Its calls to the backend for push registration, user info and progress reset still use plain http, and they should use https like the rest of the backend traffic. The "Get Reward" mission analytics event loses its "Mission N" label: the hit ends up labelled with the cost instead, so the reports cannot tell which mission paid out. The menu also leaves its in-app billing inventory-failure handler registered after it goes away. The handler should be released along with the other billing handlers.

The menu script builds a WWWForm and posts it to three backend URLs: push.php during GCM registration, and user.php both for the normal user-info upload and for the "reset" command. All three are written with an http scheme. I'm switching each of them to https on the same host and path. The form fields and the coroutines that wait on the request (PushRegister, WaitForUserInfo) don't change. Changing only the scheme keeps the endpoints and the response handling as they are. Other scripts may have their own backend URLs, and those probably need the same look.

The mission reward hit chains SetEventLabel twice on the EventHitBuilder. The second call sets the label to missionCost.ToString(), which overwrites "Mission " plus the index. The cost clearly belongs in the numeric value, so I'll keep the mission label and pass missionCost to SetEventValue. That also makes the cost usable as a metric. I assume missionCost converts implicitly to the type SetEventValue takes, which is probably an integer type. I still need to check that.

In the teardown block, the script unsubscribes billingSupported, billingNotSupportedEvent and queryInventorySucceededEvent from GoogleIABManager, but not queryInventoryFailedEvent. It is probably subscribed next to the others. If it stays attached, a later inventory failure can call into a destroyed or disabled menu. So I'll add the matching -= next to the succeeded one.

Tests should check three things. The reward hit should carry the label "Mission N" with the cost as its value. Raising queryInventoryFailedEvent after the menu is torn down should not reach the handler. And each of the three requests should go out over https.